The tests that read the shipped "Orders" definition each repeat the same steps: load the application file from the default definition folder, give it a fresh id, and install it locally. That repetition makes the file noisy and easy to let drift. The order print test also only checks that the customer's name reaches print.html, so it says nothing about the order's own values. I want the shared setup written once, the order print test to prove both the order's Form view values and its customer's Reference view values are printed, and overlapping coverage trimmed.

Every test here begins with the same five lines. Each opens the shipped application file under Program.DefaultDefinitionFolder, named by ControllerStore.ApplicationFileName, and loads it with MobileApplication.LoadAsync. It then assigns a new Guid as the Id and hands the result to ClientViewsTests.InstallAsync. The tests differ only in what they store and check afterwards. The copy-paste hides that they all start from the same state: the shipped definition installed locally, as the log-on leaves it. So I'll pull those lines into one private static helper that returns the (QueryString, ApplicationService) tuple InstallAsync already gives back. Each test becomes a single call. The workflow test still discards the query string, as it does now.

I considered a fixture or constructor that installs once per class. That would share one store across tests that write different customers. The city-order list test depends on exactly which rows exist, so a shared store could make it flaky. A helper that still makes a fresh Id and a fresh install per call keeps each test isolated, which matches current behaviour.

The weaker spot is TheMenusPrintItemWritesAnOrdersCustomerThroughItsReferenceView. It stores a customer "Kappa Paper" in "Turku" and an order "K-7" pointing at it. It prints through the menu's Print item, but then only asserts that "Kappa Paper" appears in print.html. That proves the Reference view was followed. It does not prove the order itself was rendered from its Form view. I'll read the file once and assert both "K-7" and "Kappa Paper". A comment will say which view each value comes from.

With that stronger assertion, TheMenusPrintItemWritesACustomersValuesFromTheShippedFormView mostly repeats what the order test checks. It drives the same menu Print path: the DataItemPage, MainActivity, the ActivityStarted hook and the print.html read. Its target is a customer's Form view, where the order test exercises an order's. The customer's values still get printed in two places. The order test prints them through the Reference view, and AWorkflowsPrintReportWritesACustomersValuesFromTheShippedPrintView prints them through the Print view. I'll drop the standalone customer test. That removes one more slow Android-intent round trip without losing the Form-view print check. I'll also widen the class summary so it lists what's left: printing, lists, a customer's orders, and a store that outlives a restart.

Edge cases are few. The helper still uses the same using-block over File.OpenRead, so the stream is closed before installing, exactly as now. Each call generates its own Guid, so no two tests share an install. The order test keeps its try/finally that unhooks the ActivityStarted handler. That matters because the event is static, and a leaked handler could collect intents from other tests in the "ApplicationServices" collection. Asserting "K-7" assumes the shipped Form view for Order includes the Number field. That's probably true, but I should check the shipped definition before relying on it. Nothing outside this file needs to change. ClientViewsTests.InstallAsync and the Phone helpers are used as they are.

What the tests should pin down after this: the order print carries both the order's own number and the referenced customer's name. The customer list orders its rows by city. A workflow Report named "Print" renders a customer's values from the shipped Print view. The remaining tests, not touched here, should keep the restart-survival case covered. All of them should start from an independently installed copy of the shipped definition.